The menu script's per-frame code is hard to read because of how its boolean checks are written. Button state flags are compared against a local variable that is always true. One return-from-menu test is a long compound condition that only amounts to "chkforlevel is true". The pressed-button timers are written as negated comparisons against their deadlines. I want these conditions written plainly so the next person can see at a glance what each one does. Behaviour must stay exactly the same: the same buttons draw, the pressed look lasts the same time, and the return-to-level-grid handling is unchanged.

Update and OnGUI each declare a local `bool flag = true` that is never reassigned, and only ever use it as the right side of a comparison. So `playbtn_1==flag`, `playbtn_org==flag`, `mainscreen==flag` and the rest are just the boolean itself with extra noise. In Update, the level-return check is a four-way combination of `chkforlevel==flag`. The comment above it already says the whole condition reduces to chkforlevel being true. Each term is the same expression, so the `&&` and `||` all collapse to that one value. None of this is wrong, but a reader has to stop and prove it to themselves every time.

The pressed-state helpers (morebtnfun, sharebtnfun, backbtnfun, firstbtnfun, secondbtnfun, thirdbtnfun, playbtnfun) each draw a pressed copy of a button. They then clear its flag when `!(Time.time <= deadline)`. For floats, negating `<=` is not always the same as `>`, because of NaN. If the deadline were NaN, the negated form would clear the flag and the `>` form would not. The deadlines are presumably set from Time.time plus a small offset, though I'd want to confirm every assignment site. Time.time is a normal float, so NaN shouldn't arise in practice. I'm comfortable treating `Time.time > deadline` as equivalent here. At exactly the deadline both forms keep the flag set, and the flag clears only once time is strictly past it.

The fix is mechanical. I remove both `flag` locals, test the booleans directly, replace the compound condition with `if(chkforlevel)`, and flip each negated comparison to `>`. The comment that explains the reduction becomes redundant once the condition is simply `chkforlevel`, so it goes too. I could instead pull the repeated "draw pressed copy, clear after deadline" pattern into one shared helper. That would mean touching the flag fields by reference or restructuring state, which is a bigger change than this cleanup warrants. I'm keeping the per-button functions and changing only the conditions.

Order and side effects stay put. OnGUI still calls the pressed-state helpers after the normal buttons, so the pressed copies still draw on top. Stop is still called on every pass while the quit dialog is open. Inside the `chkforlevel` branch, the PlayerPrefs reset of "returnfrommenu" to 0 and the reset of chkforlevel to false run under the same condition as before. The read of PlayerPrefs every frame stays as it is.

The same two idioms show up elsewhere. Menu0's OnGUI compares its button flags against a local `up` that is always true. GameManager's button helpers use an empty `if(Time.time <= x){} else {...}` block that is the same negated-deadline check. I'm cleaning those in the same pass so the codebase uses one style. I'll also check that none of the removed locals is referenced anywhere else in these methods.

There's little logic to test, but I want a couple of things pinned down. First, a pressed flag set with a deadline a short time ahead stays true while Time.time is at or below the deadline, and becomes false only once Time.time is past it. Second, with "returnfrommenu" set to 1 and the level check triggered, the preference is reset to 0 and chkforlevel ends false. Without a test harness, a manual pass through each menu button and the return-from-game path should show identical behaviour.